When the network settings file can't be written (for example, its folder path is invalid) or can't be read (because another process holds it locked), the resulting I/O error should not escape. It should be logged like the other file errors, and the default configuration should stay in effect.

NetworkConfigProvider's save and load already catch UnauthorizedAccessException, ArgumentException and ArgumentNullException and log each with LogError. A plain IOException is not caught. A locked file or a path whose directory cannot exist probably throws straight out of the constructor or Save. I'll add a matching IOException catch to both paths. It logs "Error Saving/Loading Network Config File. IOException." so the handling stays in the same style. That is better than a broad catch of Exception, which would hide real bugs. I need to make sure the IOException catch sits where the compiler accepts it among the existing catches.

The test covers both sides. For the write side, it saves to a path that uses the existing file as a directory, which should produce exactly one error entry. For the read side, it writes a file with Channel 1, holds it open with FileShare.None, and constructs a provider. Current.Channel should still be 0, and the logger should now hold two errors in total.